Several test classes each keep their own copy of the reflection trick that clicks a control without PerformClick, and their own way of reading Mono's message box text. These duplicates drift apart. All tests, RelatedLineTests included, should share one helper so the workaround lives in a single place.

RelatedLineTests presses the operation buttons through a helper. For a CheckBox it goes through ModalLoop.Click, because on Mono setting Checked raises no CheckStateChanged. PicInfoTellsHowToUseTheSample clicks the info picture the same way. ModalLoop.Click, Modal.Click, the inline call in ProgressLineTests and MessageBoxes.ShownOnClick all invoke Control.OnClick by reflection. They all live in test-specific classes, so whichever test file happens to hold the helper becomes a hidden dependency. I am moving the click onto the shared Ui class next to Find, and the msgbox_text lookup goes there too as MessageText.

In this file only the call sites change. The CheckBox branch and the picInfo answer loop keep working as they do, and they still go through ModalLoop.Answer and CloseMessageBox. ModalLoop.Click and Modal.Click are being deleted, so every caller in the other test files has to move at the same time or the build breaks. The existing assertions, such as the message starting with "・関係線をクリックすると赤で表示されます。", already pin the behaviour down.